Several test files each write out the same demo account (username, password, user id) before saving the "Outlook" state. These copies can drift apart. I want a single place that seeds a logged-in account and still lets each test adjust the state before it is saved.

The local StoreAccount helper in this file resets the "Outlook" state and fills in Username, ApiKey and UserId by hand. It then sets ApiUrl to the old address, turns AutoSync off, applies the optional change callback, saves, and finally calls TestState.Forget. Other tests repeat the same credential block with their own extras, and TestState already has a StoreAccount that seeds the same credentials. The cleanest fix is to let that shared helper take an optional callback that runs before Save, and return the state. The tests then differ only in their extras.

Here I keep the local helper's signature and its Forget call. The ApiUrl and AutoSync settings and the caller's change move inside the callback, so they still run after the credentials are seeded and before the save. The null check on change stays. The shared helper no longer sets State to "AUTHENTICATED", so its existing callers still need a look. A test should show that a stored account with the old ApiUrl still loads after Forget.